When auto-scroll is off in the Batcom log view, refreshing the log grid can fail if no first visible row was captured before the rows were rebuilt. The saved scroll position should be restored when one exists, and otherwise the grid should fall back to the top, so the log view keeps refreshing.

After SetData rebuilds the rows, the code sets logDataGridView.FirstDisplayedScrollingRowIndex. With autoScrollCheckBox checked, it jumps to the last row, using Math.Max to keep an empty grid at 0. Otherwise it restores `index`, the first visible row captured earlier. That branch has no such guard. If nothing was displayed when `index` was captured, it is probably -1, and assigning a negative value to FirstDisplayedScrollingRowIndex throws. So the auto-scroll branch is protected and the restore branch is not.

The smallest fix is to clamp the restore branch the same way, Math.Max(index, 0), so both sides of the conditional behave alike. I could skip the assignment when index is negative, but clamping matches the existing style, and the comment already describes 0 as the empty-grid fallback. An index beyond the new row count is a separate concern, and I'm leaving it alone here. A test should refresh with auto-scroll off, starting from a state where no row was displayed, and confirm that nothing throws and the scroll position is 0.